There is no test showing that an in-memory core information provider can be built as a copy of another provider. We want coverage that a copy built from an existing provider keeps its water mass, residues, modifications and cleavage rules, so tests can rely on such copies.

The test file has parser tests in ModelTests, but nothing checks that InMemoryCoreInformationProvider, when built from another ICoreInformationProvider, really carries over that provider's tables. MockCoreInformationProvider is a handy source: its element and residue tables now come from fixed in-code providers (MockElementProvider, MockAminoAcidProvider), so no database or file is needed. I am adding a separate CoreInformationCopyTests class rather than growing ModelTests, since this is about providers and not file-name parsing.

The test should fix the things a copy could drop. The monoisotopic water mass should match to nine decimal places. The average mass of a residue should match too; I pick 'W', which exists in the mock amino acid table. The modification count should be equal. The single cleavage rule's Description should match, and using Single() also checks that the mock and the copy each expose exactly one rule. I compare the copy against the source rather than against hard-coded numbers, so the test stays valid if the mock values change.